The picker test that presses F5 cannot tell whether refresh actually re-enumerates windows: the list stays the same whether or not anything reloads. The test should change the set of windows before refreshing and expect the list to reflect that, so a broken refresh fails it.

Right now the test opens the picker with ctrl+alt+p, clicks at a point inside it and presses F5, then asserts that the item count still equals n. Nothing changed between the count and the refresh, so a no-op F5 passes just as well as a working one. The selection and shot checks also hold trivially. To make the refresh observable, I'll open an extra source window via Desk.Source() before the App starts, so it is part of the initial n. After the picker shows, I'll kill that process by its Pid, then expect n - 1 items after F5, while the selection stays on Desk.Sample.H.

The click previously served to give the picker focus. Clicking might land on an item and change the selection, so I'll replace it with an xdotool windowfocus on pk.Handle, which is what a window manager does on a click. Then F5 goes as a separate key step with pumps around it, giving the killed window time to go away before the refresh runs.